The scene video saved to AnimItShots runs one step short for each key frame. Each key frame should give its own pose plus its in-betweens, so the recording has as many steps as a single play of the animation. Today the video is shorter than what the user sees.

The test reads the AVI frame count at byte 48 and expects frames × cycles × in-betweens for the longest character. Character 2 has 3 frames, 1 cycle and 9 in-betweens, so that gives 27. This count probably leaves out the step on the key pose itself, so the video drops one step per key frame. Stepped play has to go from one key pose to the next and show each pose once. Counting in-betweens + 1 per frame matches that: 3 × 1 × 10 for character 2 against 2 × 1 × 8 for character 1. The longer character still sets the length.

I want the recording and the play loop to share the same step count. A fix in the AVI writer alone could drift from playback again. The play fixes that are going in at the same time make this more important. Those cover going on from the current frame after frames are added or deleted, and playing the cycles set on the current animation. The cycles factor has to stay in the product. The test should pin the exact count, 30, and state the per-character arithmetic in its comment so the rule is plain.